Scripts across the project still cast the result of every Instantiate call, either with "as GameObject" or with a "(GameObject)" prefix. The weapon script does this for bullets, bombs, the muzzle flash and ejected shells, and the pool, pickup, explosive, melee and slot machine scripts do the same. The casts add noise, hide the real types, and make the code look as if the type could be wrong at runtime. I want these call sites to read cleanly and rely on the compiler for types, with no change to how pooling, effects or shells behave in game.

In this weapon script, the pool setup loops pooledAmount times. It instantiates either bullet (when Gun is set) or Bomb (when Other is set), deactivates each copy and parents it under Pool. The muzzle prefab is instantiated into a temporary variable that is then written back into Muzzle, so every shot reuses one scene instance. Shells are instantiated at ShellOutPos, either right away or through ShellEjact, and destroyed after 2 seconds. When the pool runs dry, the grow path instantiates one more. Every one of these calls carries an "as GameObject" or "(GameObject)" cast.

These casts do nothing. Unity's generic Instantiate returns the same type it is given. So as long as bullet, Bomb, Muzzle and Shell are declared as GameObject, which they probably are, the call already yields a GameObject. I need to confirm each field's declared type before dropping a cast. If any of them were typed as Object, the cast would be doing real work and removing it would stop the build. The `as` form is a little misleading on its own, because it implies a possible null on a type mismatch, and the generic call rules that out at compile time. For Muzzle, I can also drop the temporary and assign the instantiated copy straight back into Muzzle. The copy is made from the prefab before the field is overwritten, so the result is the same.

This is a typing cleanup, so I am deliberately leaving everything else alone. The SetActive(false) calls, the parenting to Pool, the 2 second shell Destroy and the grow path stay exactly as they are. I am not touching the grow path's habit of returning an active object either, because mixing a behaviour change into this work would muddy it. The same cleanup applies to the other scripts. The slot machine uses var, so its inferred type becomes GameObject. In MeleeDamage the cast sits on GetPooledObject rather than Instantiate, so I need to check that those pool methods really return GameObject before removing it there.

Mostly the compiler is what proves this correct: every edited file has to build without errors. At runtime, a quick check should confirm that the prewarmed pool still holds pooledAmount inactive children under Pool. The muzzle should remain a single reused instance and not leave the prefab asset referenced. Shells should still spawn and disappear after two seconds.